The ability-script tests, and the small sample that prints building ability data, still use opaque type names such as `cj` for the handle passed to `SetHandleTarget` and `e.IDataID_helper` for the data ID key. Those names say nothing about what the types are. That makes the tests hard to read and easy to break whenever the interop types are renamed.

The interop layer's types are being given descriptive names. The tests and the sample should keep compiling and keep checking exactly the same behaviour under those names: params dictionary lookups by ID, `GetAbilityData` results, and the unknown-ability null case.

Today the test helper that builds an entry creates an impl handle with `CreateImplHandle`. It then points that handle at the managed script by casting it to `cj*` and passing it to `Module1.SetHandleTarget`. Every lookup into `mParamsDict`, and every call to `CS_BuildingAbilityManager.GetAbilityData`, builds its key with `new e.IDataID_helper(n)`. So the tests depend directly on the names `cj` and `e`, and neither name conveys anything. The sample in the other file has the same dependency: it casts the building pointer to `fn**` for `GetBuildingAbilityScriptTarget` and casts dictionary keys back to `e.IDataID_helper` to print `mID`.

The need comes from renaming the interop types to names that describe them. The allocator and tree types in `Module1` are already moving to names like `AbilityParamAllocator`, `AbilityParamsTree`, `DataIdAllocator` and `UnitSimAllocator`. Once `cj` becomes `AbilityScriptGcHandleRef` and the helper class `e` becomes `IdHelpers`, any caller using the old names stops compiling. The tests are such callers, so they have to follow.

I could keep the old short names alive with type aliases or using directives so the tests don't change. That would leave the unreadable names as the vocabulary of the tests, which defeats the point. So I update the references in place. Only the type names change. The integer IDs, the string values, the source-unit numbers, the byte offsets written into entries (20, 24) and the `@new(4u)` allocations all stay the same. Each test should still assert exactly what it asserted before.

The cases worth keeping intact are these. `SetupAbilityArray` keeps two entries in order, with their always-on flags, source units and params. `GetAbilityData` passes the params string through and overrides the source unit with 555u. An unknown ability returns null. The params tree with seven keys in an unbalanced insertion order, including an empty string value, comes back with seven entries, four of them checked by ID. That last one matters because the dictionary key equality lives on the renamed helper type. If the rename changed its equality or hashing, lookups such as `mParamsDict[new IdHelpers.IDataID_helper(15)]` would fail, so these assertions pin it down.

Beyond this file, the sample has to move to `BuildingAbilityScriptGcHandleRef` and `IdHelpers.IDataID_helper`. I'll still need to search the rest of the project for lingering uses of the old names, such as `ck`, `ci`, `cw`, `ai` and `NativeTypeNineteen`, and probably other short names in files I haven't touched yet. If the build succeeds and these tests pass unchanged apart from type names, that is good evidence the rename was purely cosmetic.